The menu tests and the Android tests each carry their own private copies of two helpers: one that reads a locale string by key, and one that collects the toasts shown on the Android side. The copies have already drifted. The menu version fails when a key is missing from the locale, but the Android version quietly hands back the bare key. Every test should share one version, so a missing locale key fails everywhere. The menu test class should also keep only the menu jobs and the rules they rest on: unlocking, stars needed, and the locale.

Right now the menu test class defines a static `L(key, name, value)` that calls `LocaleManager.getLiteral`, asserts that the result is not the key itself, and returns the text. It also defines `Toasts()`, which filters `AndroidSide.Calls` for entries starting with "showToast: " and removes that prefix. The Android test class has its own `Toasts()`, identical to this one, and its own `L`, which skips the not-equal check. A test there can compare against a key that was never translated, and it still passes as long as the game shows the same raw key. That gap is why the duplication matters, not just the copied lines.

The obvious home for both helpers is the shared `Game` static class, which every test class already uses for `Press`, `Says`, `Shows` and similar. I'll put public `Game.L` and `Game.Toasts` there and take the stricter `L`, the one that asserts the key resolves. Then I'll drop both private copies from each test class and switch the call sites to `Game.L(...)` and `Game.Toasts()`. I could keep per-class wrappers that forward to the shared ones, but that just recreates the drift risk. A base test class would also work, but these classes don't inherit from anything, and `Game` is already the common helper surface.

In the menu class the call sites are the era check on `DOUWN_NEED` and the star counts on `YOU_HAVE_STARS` and `STARS_NEEDED_2`. There is also the blocked level 3 sequence: the `NOUI_TIPS_OPENLEVEL` toast, then after the wait the `BUY_FAILE` toast, with `Assert.Single` in between. Finally there is the `NOT_ENOUGH_STARS` check. The `Assert.Equal(scene == "intro_level", Game.Says(Game.L("NOT_ENOUGH_STARS")))` line relies on `L` not failing. That holds only if the key is present, and the existing menu `L` already asserted that, so the behaviour stays the same.

While I'm in this class, I'm also taking out two facts that aren't menu jobs. One is `FormatNumber_GroupsThousandsWithTheLocaleSeparator`, which pins `MainMenu.formatNumber` on zero, small, grouped, negative and non-numeric input. The other is `FailureCount_IsKeptPerLevelAcrossARestartUntilReset`, which exercises `LevelSelection.AddFaileTimes`, `GetFaileTimes` and `RestFaileTimes` across a `Game.Start(keepData: true)`. The header comment loses "number grouping" and "the failure count per level" to match. Whether those rules are still covered somewhere else needs a look, and I won't claim it either way. The Android shop test also stops calling `formatNumber` and asserts the literal "20,000".

There are a few edge cases in the move. `Game` must have `System.Linq` available for `Where`/`Select` in `Toasts`; it already uses `Engine.Log.Any`, so it probably does. `Game.L` uses `Assert`, so `Game` needs Xunit in scope, which its existing `Assert.Equal(4, MenuState)` suggests it has. Some Android tests compare toasts against a raw Chinese string rather than a key, and those stay as plain literals, not `L` calls. Anywhere the Android tests used to rely on the lenient `L` returning an unresolved key will now fail loudly. That is the intent, but each such key needs to exist in the locale.

For verification, the locale-key scan fact at the end of the menu class still guards that every `getLiteral("KEY")` in the sources resolves. The shared `Game.L` should now add that same guarantee at each assertion in both test classes. The toast assertions should keep their exact order and counts: one toast right after pressing level 3, still one after 2.5 s, and two after another second. The Android purchase test should see exactly `BUY_FAILE` when unpaid and a single toast when paid.